Invoices that SAP sends back against a dealer's web order should be reflected in the order-based reports. An order line should show how much was ordered, how much has been billed, and how much is still pending. Sending the same invoice twice must not count the sale twice. Today nothing pins this down: the test helper can only place single-line orders and cannot tell the test the order's number, so an invoice cannot be tied to it. We want tests for billed and pending quantities, for the pending-orders lookup, and for the order-versus-sale totals when an invoice is resent.

The test world's `Order` helper builds a `SalesOrderMaster` for a dealer, always with exactly one `SalesOrderDetailMaster` line, and passes it to `SalesOrderDB.insertSalesOrder`. Because the helper is void, the test never learns the order number the insert produces. That number is the link SAP uses: each invoice line carries it as `WebRefNumber`. So the existing sales tests cover invoices and orders only as separate things, and the report columns that join them, ORDERQTY, BILLEDQTY and PENDINGQTY, have no coverage.

I'll make `Order` return the string that `insertSalesOrder` gives back. That is probably the order number; it is what the invoice lines will need. I'll also add an optional second part and quantity, both defaulting to zero. I'll build the detail list from the two (part, qty) pairs and keep only those with a quantity above zero. Existing callers that pass one part then get the same single line as before. I considered changing the signature to take a list of tuples, but every existing call site would then have to change just to support one new scenario. The optional pair keeps this small.

A shared helper, `BilledOrder`, sets up the scenario. It places a status-2 order for dealer A: 5 of part A and 2 of part B. It then builds one invoice with a fresh number from `InvoiceTests.Code()`: 3 of A at 90 and 2 of B at 40, with every line's `WebRefNumber` set to the order number. It sends this through `InvoiceDB.insertInvoice` and `CollectionDB.InsertStgtoDmsINVOICE`, repeated a given number of times. Repeating the same invoice number is the point: a resend from SAP should be absorbed, not added again.

The first test sends once. In `GetSaleReportData`, part A should read ordered 5, billed 3, pending 2, and part B ordered 2, billed 2, pending 0. `GetOrdersOfPendingQty` should return exactly one order for part A and none for part B, since B is fully billed. The report's row order is taken as given, probably by part number. If it is not stable, the assertion needs sorting.

The second test sends twice. `GetOrderVsSale` should still give a single row: order quantity 7, sale quantity 5, sale value 350, which is 3×90 plus 2×40. BILLEDQTY in `GetSaleReportData` should stay at 3 and 2. If the staging-to-DMS move or the billed-quantity query sums every staged copy, this test shows the doubling. Whether the production code already deduplicates by invoice number still needs a look. If it doesn't, that is a separate fix. The values are compared as decimals (`5m`, `3m` and so on), on the assumption that these report columns come back as numeric. If they come back as integers, the expected values need adjusting.

Nothing else in this file should need changing. `WithSales` and the other callers keep their one-part orders through the defaults and can ignore the return value. I'll leave the draft-order scenario alone; its status differs from the placed orders used here.